The date-window control check for each kind of operation (kzlx) reads only the single csnr value from SYS_CONFIG. The check needs three things from the config row: whether control is switched on, the start date and the end date. It should get all three from the matching row, for every kind including "cy", "bt" and "out", so the window is enforced as configured.

The method starts with empty strings for the dates, one of them jsrq for the end date, and builds one of three queries against SYS_CONFIG. The default query filters on a fixed CSID, copid '31', kjlx 'YCSB_KZ_Date' and conValue equal to kzlx. "cy" and "bt" share one CSID with no conValue filter. "out" uses another CSID and also filters so that today's yyyyMMdd date lies between csnr and itself. All three return only csnr. The code that follows needs a control flag plus a start and an end date, and one csnr column cannot supply them. So I will select kzkg, ksrq and jsrq in every branch, to match the local variables it probably fills. Changing the select lists seems better than packing several values into csnr and parsing them apart.

The WHERE clauses stay as they are. The "out" date filter still compares against csnr, and I am leaving that alone rather than guessing at new semantics. The reading code after the query still needs a look. Anything that indexes the result by csnr, or by position expecting one column, must read the three named columns instead and must handle an empty result or null dates. I also need to confirm that the SYS_CONFIG table really has kzkg, ksrq and jsrq columns. A test should check that each branch (a normal kind, "cy"/"bt", and "out") returns the flag and both dates from the matching row, and that the window check behaves correctly when the flag is off or a date is missing.